When a saved design is reopened, the efficiencies of the stage 5 and stage 6 booster pumps do not come back as saved. They revert to default values of 87, 95 and 97 %. Reopening a design should restore every efficiency the user entered, so that saved work is not silently changed.

The symptom is that after opening a saved design, the stage 5 and 6 booster boxes show 87, 95 and 97 % instead of the values the user typed. The likely cause is one of two things. Either the save routine never writes these fields, or the open routine reads them and then something resets them to defaults, perhaps an initialisation that runs after loading. I still need to look at the save and load code for the booster stages and compare it with how the earlier stages are handled. One box name is odd: tbPwrMotorEfficiencyBoosterstage6 has a lowercase "s". That is probably where a name-based lookup or mapping fails to match, so I have to use the control's exact name when wiring it up.

The fix belongs in the persistence code, not in the defaults, since the defaults are correct for a new design. I want a test that follows the pattern of the existing round-trip tests. It opens a design, checks that it runs cleanly, and types 92 into the stage 5 pump box, the stage 6 motor box and the stage 5 VFD box. It then saves to a new file with SaveNewAndOpen and asserts that all three come back as 92.0. Choosing 92 matters because it differs from every default, so a reset to defaults cannot pass the test.